Level and palette files break on machines whose locale writes decimals with a comma: numbers are read and written in that locale, so a shipped "0.1" stops parsing and saved files change format. A level caption with spaces, or an empty one, also fails to load intact. Both must survive a save-and-load round trip on any locale.

The reader's ReadFloat passes the token straight to float.Parse, so it follows the current culture. Under a comma locale the dot-formatted shipped files either fail to parse or parse wrongly. The fix is to parse with CultureInfo.InvariantCulture here. The writers also need it, either by formatting floats with the invariant culture or by building the StringWriter with it, so that every file keeps dots. ReadString stops at the first whitespace, which truncates a caption like "Red apple". When the caption is empty, it swallows the next line's first token. So I want a reader that returns the rest of the current line, spaces kept.

ReadString leaves Position past the trailing whitespace, probably including the newline. The new reader therefore walks back over whitespace first. If it reaches a '\n', the last token ended its line and the answer is empty. Otherwise it takes the text up to the next newline, or to the end of the content, trims its end, and skips the whitespace that follows, as ReadString does. The caption loader probably still needs switching to it. The test should set a comma locale, check that a shipped palette value reads as 0.1 and that a set colour reads back unchanged, and check that the captions "Red apple" and "" round-trip without disturbing other levels.